The project does not build. The charting alias points at a `dotnetCharting` namespace, but the referenced library spells it `dotnetCHARTING`. Several `using` directives name namespaces from the FenbedexRadarLIB reporting and StatsAnalyzer GUI/Controls/Reports areas that this project no longer uses or cannot resolve. The goal is a clean compile with the report code's behaviour unchanged.

This file aliases `Charting` to `dotnetCharting.WinForms.Chart`. The charting assembly exposes `dotnetCHARTING.WinForms`, and C# namespaces are case-sensitive, so the alias does not resolve. A sibling report file and a model file that imports `dotnetCharting.WinForms` directly have the same problem. The header also pulls in `BelsaRio.StatsAnalyzer.Reports.ReportData`, `Reports.Model`, `Gui`, `Controls`, and four FenbedexRadarLIB charting namespaces. These probably stop the build or are unused, since the report code relies on the `Charting` alias, Models.Reports, Internationalization and DevExpress printing.

I'll fix the alias casing rather than add a wrapper namespace. I'll drop the dead imports rather than add project references. Before deleting each directive I still need to confirm no type in the file depends on it. The same cleanup goes into the sibling report file and the radar and controller files. The real check is that the solution compiles and a report with a chart still renders and prints.